The payment-receipt save flow in this child window compares returned status codes against bare numbers (1 and 5). A reader cannot tell what each number means without the comments, and the comparisons can drift if the status values are ever renumbered. The checks should read as named statuses that match the shared status definitions, with the saving behaviour left unchanged.

Today the save path calls AgentMaster.WMCheckDuplicateReceiptFromWMJumpingStartReceiptNo and branches on objdbmlStatus.StatusId. A value of 1 allows the save, and 5 means the current receipt series has to be closed first. The result of OffenceEditForPayment is checked the same way, against 1 for success. These literals only make sense through the nearby comment, and they tie this window to the exact numbers. I plan to compare against EnumStatus values, cast to int because StatusId is an int: EnumStatus.Success for 1 and EnumStatus.RecordExistAlreadyCannotBeAdded for 5. I would rather use the shared enum than add constants local to this file, so this check stays in line with whatever the server side uses.

The key risk is the mapping itself. I still need to confirm that EnumStatus.Success is 1 and RecordExistAlreadyCannotBeAdded is 5. If either differs, the branches change meaning without any warning. The null check on returnNewdbmlOffence and the fall-through for other status values do not change. A test should feed status 1, status 5 and some other value into the check. It should confirm that save proceeds, that the close-series path runs, and that an error is shown, in that order.